The test scene sets up colliders through a helper that looks for any existing collider on an object and only creates a plain one if none is found. The player relies on this: its character controller is added first and then gets sized and positioned only because the helper happens to find it. That dependence on prior setup and lookup order is fragile and hides which kind of collider each object ends up with. Scene setup should say explicitly which collider type every object gets, and each object should end up with exactly one correctly sized collider.

Today the helper `Box` calls `GetComponent<Collider>()` on the object and falls back to `AddComponent<Collider>()` when that returns null. It then sets `isTrigger`, `size` and `center` on whatever it got. For the player, the scene first calls `AddComponent<CharacterController>()` and then `Box`, so the controller's box dimensions are set only because the lookup returns it. That works only as long as the controller is the first collider the lookup finds. For every other caller (the enemy shot, the game ender, attack effects, arrow pickups, enemies), the lookup probably finds nothing and a plain `Collider` is created. In both cases the collider type is decided by what the object happens to contain, not by the caller.

I want the caller to name the type. I'll make `Box` generic over `T`, constrained to `Collider` with `new()`, and have it always call `AddComponent<T>()` and configure that instance. The player then makes one call, `Box<CharacterController>`, instead of adding the controller separately. Every other call site becomes `Box<Collider>`. I'd rather do this than keep the lookup and add a type check after it. A check would still let an unrelated collider that is already on the object be picked up and resized. It would also leave two ways to get a collider onto an object, which is what made the player setup hard to read.

The main edge case is that `Box` no longer reuses anything. If any object it is called on already has a collider, it now ends up with two. The `Shape` helper used for the enemy shot and the arrow pickup still needs a look to confirm it doesn't add a collider, and so does the `Effect` helper used by the attack effects. Also, `size` and `center` are set through `T`. That only compiles if those members exist on `Collider` itself or are reachable through the constraint, which the existing code suggests they are. The `new()` constraint needs `CharacterController` and `Collider` to have public parameterless constructors. It may also need to line up with whatever constraint the engine's `AddComponent<T>` declares; I'll check that and adjust the engine side if its signature differs.

Other code may have depended on the player's controller being added before `Box` ran, for example to read it back with `GetComponent<CharacterController>()`. That still works, because the controller is still added during scene construction, now inside `Box`. Anything that expected `GetComponent<Collider>()` on the player to return the controller should also still hold, since it is the only collider there. Nothing else in this file adds colliders directly, so the remaining call sites just take the explicit type argument.

A test should build the scene and pin down a few things. The player should have exactly one collider, it should be a `CharacterController`, it should not be a trigger, and it should have size (1, 2, 1) and centre (0, 1, 0). The enemy shot, game ender, attack effects and pickups should each carry a single trigger `Collider` with the sizes given at their call sites. Enemies should carry a single non-trigger collider of size (1, 2, 1). Checking that each object has exactly one collider guards against the double-add risk that always adding introduces.